When FormMain looks for another window with FindWindow, the class name should reach the native FindWindowA as the narrow ANSI string that function expects, whatever runtime the program runs on. The form's automated tests, which open it under Mono, depend on this.

FormMain declares FindWindow with Alias "FindWindowA" and plain String parameters. It relies on the Declare statement's implicit ANSI default to decide how lpClassName is marshalled. Under the .NET Framework that default holds. I don't fully trust that every compiler and runtime honours it in the same way, and the new test bench drives FormMain under Mono. If lpClassName arrives in a different encoding, FindWindowA probably gets a class name it cannot match.

I'll put MarshalAs UnmanagedType.LPStr on lpClassName so its conversion is stated in the declaration and does not depend on the default. That is narrower than changing the whole Declare to Unicode and calling FindWindowW, which would also change the Alias and how both strings are handled. I'm leaving lpWindowName and the return type as they are. I still need to check how the callers use that argument and whether it needs the same treatment. A test should show that FindWindow still finds or misses the window as before, and that opening FormMain on the bench still brings B_Siguiente up enabled.